Text elements such as chart titles, series label styles and the mini-scale X and Y labels keep a cached rectangle with the measured size of their text. Rendering code reads it for centring, layout and background boxes, and passes it by reference when text draw items are built. The field has an opaque name, so code that positions titles in the margins or sizes label backgrounds is hard to read and review. It should get a name that says it holds the text rectangle. Rendering behaviour must not change.

Every text style object carries a RectangleRD field called natzp. From how it is used, it holds the measured bounds of the text. The positioning routine for titles subtracts natzp.Width / 2f from the anchor to centre the text horizontally in four cases: a locked auto-position, a title dragged into the left margin (natkg), a title dragged into the right margin (natkh), and a title at its data position. For rotated titles it adds that half-width back. The mini-scale label code passes natzp by ref into BatchTextDrawItem, then overwrites it with a fresh measurement and builds a background rectangle of that size centred on the point that ibimb returns.

Nothing here is broken in behaviour. The problem is that natzp says nothing about what it holds. Readers have to infer "measured text rectangle" from the arithmetic, and the comments elsewhere end up naming natzp directly just to explain it. Since this field feeds layout in several places, I want its name to carry its meaning. I am renaming it to m_rectText, which matches the style of neighbouring fields like m_font, m_color, m_dAngle and m_strTitleText.

I considered keeping the field and adding a readable property over it. That does not work, because the value is passed with ref into the BatchTextDrawItem constructor at every call site, and a property cannot be passed by ref. A plain field rename is the only option that keeps those call sites as they are. It is also a purely mechanical change: no arithmetic, no alignment handling and no measurement call changes.

The rename has to be complete. The field declaration on the style class changes, along with every read, write and ref argument. That covers the title-positioning helpers, the axis title path that re-measures with lmtgt before calling ibjbl, the series label code that saves the rectangle, replaces it with the measurement of the smaller font and restores it afterwards, and the chart title path that does the same save and restore. If one spot is missed, the compiler will catch it, because no field keeps the old name. Several comments still say "natzp" and need a look so they refer to the new name. I also notice that the mini-scale X label is measured through lmtlq.dyclq while the Y label uses lmtgt. I am not changing that here, because this task only covers the name.

Edge cases are mostly about making sure the save and restore pairs still target the same field. The series label code and the chart title code both write a temporary measurement and then put the previous value back. A partial rename there would leave the restore writing to a different member. Code reached through ref parameters also has to see the same storage, and it will, since the field stays a field.

For tests, the goal is unchanged output. The project must build with no remaining references to the old field. Several layouts should render identically before and after: titles placed in the left and right margins, a rotated title, a data-positioned series title, and mini-scale labels with a fill and border. The assertions should check the computed title anchor and the label background rectangles, meaning width, height, and centring on the ibimb point, since those are the values that read this field.